During a firmware update, the timeout handler in the DFU code can crash the app by throwing "An attempt was made to transition a task to a final state when it had already completed". This happens when the update finishes or fails around the same moment the timeout fires. The timeout should just do nothing in that case.

The delayed continuation checks whether `_dfuOperationTcs.Task.Status` is anything other than `RanToCompletion` and, if so, calls `SetException` with "Update Timed Out". Later it calls `SetResult(DfuCompleted)` when `_dfuProgress?.ProgressPercent >= 100`. The status check only excludes `RanToCompletion`. A task already faulted or canceled by the DFU callbacks still passes the check, and `SetException` then throws `InvalidOperationException`. The callbacks probably complete the same source on other threads, so even a fuller status check would race between the read and the set. The `SetResult` path has the same exposure.

Switching both calls to `TrySetException` and `TrySetResult` makes the first completion win and turns later attempts into no-ops. That removes the race without adding locking, and each branch keeps its meaning. I leave the surrounding logic as it is. A test should complete the source with a fault or a result before the timeout body runs, then check that nothing throws and the task keeps its first outcome.